Several UI scripts choose a theme color by writing the raw numbers 0 and 1 into indexColor, 0 for night and 1 for day. These numbers mean nothing to a reader. Anyone who reorders the color arrays or adds a theme has to track down every literal by hand. The options text setter is one of these places. Each of its text-refresh methods should state the theme by name, and every script that picks from the theme-indexed color arrays should do the same. Behavior should stay exactly as it is today.

In this options script, Start, setTextMusicStatus, setTextSoundsStatus, the theme-status method and setTextLoginStatus each repeat the same branch. If PreferencesGetter.isNightThemeOn is set they write indexColor = 0, and otherwise 1. That index then picks colors from arrays such as GameStatus.defaultColor. The mapping of night to slot 0 and day to slot 1 exists only as a convention, and it is copied across many scripts: the countdowns, the pause menu, the lose and tutorial animation controllers, the grid tutorials, and the stats and options theme setters.

I want a Theme enum with NIGHT and DAY, cast to int at each assignment. It has to keep the current numbering, NIGHT = 0 and DAY = 1. The enum probably still needs to be defined in the project, and I need to confirm that its values line up. A field would make indexColor itself a Theme, but it is indexed into arrays, so that would push casts into every lookup. I could also fold the repeated branch into a helper. That changes structure across a dozen files, though, and all I want here is the names. So I keep the int field and only change what is assigned to it.

The same swap has to happen everywhere the literals appear, including Grid_tutorial_3's local idxTheme and the direct defaultColor[0]/[1] indexing in Grid_tutorial and Grid_tutorial_2. Otherwise the convention stays split. Because the enum values equal the old literals, behavior does not change. A test should pin down (int)Theme.NIGHT == 0 and (int)Theme.DAY == 1. It should also check that each setter still picks the night color when isNightThemeOn is true and the day color when it is false.